The client history sales report (the per-client invoice history in the cash and sales listings) has no automated test, so a regression there goes unnoticed. It should show only the chosen client's invoices inside the requested date range, each with its concept, payment method and total including tax. It should also add a totals row per payment method. Invoices from other clients or from outside the period must not appear. I want a test that pins this down the same way the other cash and sales listings are already covered, so future changes to the query can't silently break it.

The existing tests in ListadosCajaYVentasTests already build a throwaway Access database, run a listing, and read the DataTable handed to the fake ReportViewer through its Mostrados collection. The Filas helper flattens chosen columns into strings for comparison. The client history listing, reached through Listados_Ventas.CrearListadoHistoricoXClientes, has no such check, so I am adding one in the same style rather than inventing a new harness.

For data I need three invoices on the same line shape. Invoice 10 is for client 1 on 14 March 2024. Invoice 11 is for client 2 on the same date. Invoice 12 is for client 1 in April. Only invoice 10 should survive the filter. One record each in formasPago and ARTICULOS makes the joins resolve, and each invoice gets a single lineasfactura row whose Subtotal is written with the invariant culture, so the SQL doesn't pick up a decimal comma. The report needs a second connection to Informes.accdb in the test folder, which I open before the listing and close afterwards. I call the method for 14 to 15 March with client 1 and leave the other filters empty. The meaning of the boolean and empty-string arguments still needs a check against the method signature.

The client name "Luis Gil" probably comes from the shared fixture setup, so I should confirm that client 1 is seeded with that name. The payment method text "Efectivo" is also worth a look. The formasPago description I insert is 'F', so the label probably comes from the code mapping or translation in the listing rather than from that table. If it is read from the table, the expectation is wrong.

The test should pin down three things. Exactly one report is shown. The detail rows, meaning those whose cuenta isn't 'Totales', reduce to invoice 10 with the expected name, concept, payment method and amount. The 'Totales' row for 'Efectivo' carries 12.1 in totalmasimpuesto, compared to four decimal places. Comparing that way absorbs floating-point noise from the Access sum. It also shows the total covers only the in-range invoice of that client, not the 50 or the 99.